Several methods in this file still use placeholder local names like list, array, num, num2, num3, text and dictionary. FindNearestCentroid, LayerLoader.SelectAndLoad and FileGdbLayerLoader.GetLayerNames are the hardest to read because of this. You cannot tell what a local holds without tracing every use. That makes the nearest-centroid selection and the layer-name deduplication easy to misread when someone reviews or edits them. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same, including which shape is picked, which layers are listed and what happens on failure.

FindNearestCentroid does its work in two passes. It first gets the layer names from formMain.MapPanel.method_137(). For each layer it asks VectorLayerExtensions.LocateShapeNearPoint for the nearest shape and stores the result in an array of the same length. It then walks that array, skips null entries, and keeps a running minimum of the distance from the point to each candidate's centroid. If nothing was found it returns false. Otherwise it hands back the winning shape through the out parameter. The logic is fine, but the locals are called list, array, num, num2 and num3. The reader has to work out that num is an index and num2 a distance. I'll rename them to layerNames, nearest, bestIndex, bestDistance and distance. That way the minimum search reads as a minimum search.

SelectAndLoad gets the layer names and loads them straight away when there is exactly one. In every other case it opens FormOpenFileGDBLayer, and that includes a null result and an empty list. Its only placeholder-named local is list, so it becomes layerNames like the others. In FileGdbLayerLoader.GetLayerNames, the dictionary exists only to remember names already added, so I'll call it seen. The per-item text is a layer name, so I'll call it name. The result list becomes layerNames as well. The existing comments already explain the intent: the prefix strip, and dropping empty and duplicate names. With these names the code finally matches the comments.

I'm choosing plain renames over anything larger. The code might tempt me toward other changes. The array pass in FindNearestCentroid could be folded into a single loop that tracks the minimum while it locates. The dictionary in GetLayerNames could become a HashSet, since its int value is never read in the lines I'm touching. Either would change structure, and the goal here is readability with identical behaviour. Merging the loops would also change when method_46() is called relative to the centroid work. I'd rather not reason about that in a naming pass. The method_137 and method_46 calls also stay as they are. I don't know what they return beyond how they're used here, so renaming them would be guesswork and would touch other files.

There are edge cases to keep exactly as they are. The comparison stays strictly less-than. When two candidates are equally far, the earlier layer index still wins. Null entries from LocateShapeNearPoint are still skipped. If every entry is null, the result is still false with shape left null. In GetLayerNames, the empty catch still swallows failures and returns whatever was collected before the exception. The duplicate check still tests against the name after the prefix is stripped. So two raw names that differ only by the leading prefix still collapse into one entry. SelectAndLoad keeps its null check before Count.

These names are all method locals, so nothing outside each method needs to change. I'll still do a quick search to make sure no new name shadows a field in these classes. The likely risk is layerNames next to the LayerNames mentioned in the SelectAndLoad comment. They differ in case and C# is case-sensitive, but I'll check it reads clearly. The related classes are getting the same kind of local cleanup. I'll keep my naming consistent with theirs, for example using layer or vectorLayer for vector-layer locals.

A test for FindNearestCentroid should cover several layers where one layer has no nearby shape. It should check that the shape with the closest centroid is returned and that ties go to the earlier layer. It should also check that false comes back when every layer returns nothing. For GetLayerNames, a source with duplicate names, prefixed names and a name that is only the prefix should produce unique, non-empty names in their original order. An unreadable path should produce an empty list rather than an exception.